The comment above the static buffer fields names _pixelColorsVertexBuffer and _pixelSizeVertexBuffer, but the fields are called something else. Readers searching for those names find nothing. The comment should name the real fields so the explanation of when buffers need updating stays trustworthy.

When CreateDynamicBuffer is false, the material builds its buffers straight from the PixelColors and PixelSizes arrays. It keeps references to those buffers so it can later tell whether they need rebuilding after the arrays change. The comment describing this still refers to _pixelColorsVertexBuffer and _pixelSizeVertexBuffer. The field declared right below it is _pixelColorsVertexStaticBuffer. So the comment uses stale names, and the second one also differs in pluralisation. I'll change it to name _pixelColorsVertexStaticBuffer and _pixelSizesVertexStaticBuffer. The sizes field's exact name still needs a check against its declaration further down, so the comment matches it exactly.

This changes only a comment and leaves behaviour alone, so there is nothing to test. The camera class has a similar stale comment that names a matrix field incorrectly. That one should get the same treatment so both comments describe the code as it is.